The Order module code-behind files in Mediachase.Commerce.Manager.Apps.Order.Modules import several namespaces they never use. The clutter hides real dependencies on legacy manager assemblies and makes those dependencies harder to remove later. The imports should list only what each file actually uses, with no change in behavior.

This file imports Mediachase.Commerce.Manager.Controls, Mediachase.Ibn.Web.UI.WebControls, Mediachase.ManagerWeb.Common, Mediachase.ManagerWeb.Common.Cart and Mediachase.Web.Console.Managers. Nothing in the file appears to reference a type from them. The remaining imports, such as BusinessFoundation, Markets, Orders, Shared, Web.Console.Common and Interfaces, plus the EPiServer ones, stay as they are. Sibling modules carry the same dead imports, so I'm cleaning up the whole Order.Modules folder in one pass. A couple of those files also need small follow-up fixes where short names or members now resolve differently.

Deleting a using can change how a short type name resolves, or it can remove an extension method the code relies on. So I'll remove these five and rely on a clean compile rather than on reading alone. Removing an import only affects compile-time name lookup, so there is no runtime behavior to test. A successful build of the manager project, plus opening the order pages once as a sanity check, is enough.